In the APM603 paralleling setup grid, the column bound to PowerFactor carries the header "kW". That is wrong and confusing, because power factor is a unitless ratio and not kilowatts. The header should read "Power Factor" so users know what they are editing.

The view builds ParallelingSetupDataGrid in code. The first column is a text column for SourceName, and the rest are DefinitionBoundColumn instances that take the device, a property path and a header string. The PowerFactor column is passed "kW" as its header, probably copied from the neighbouring kW columns, so it looks like just another kilowatt value next to "Stop (kW)" and "Start (kW)". The comment already in the code says the header text does not affect binding, so I only need to change that one string argument to "Power Factor". The path stays "PowerFactor", which must keep matching the ParallelingSourceSetup property name.

Nothing else has to change in this file. If other views or resources reuse the same wrong label, that still needs a look. A UI test, if one exists, should check the column header text for the PowerFactor column and confirm that the binding still resolves.